In the Store Price Change wizard, going Back from the review page and then Next again gives the wrong numbers. Suppose I set a price rule, for example the catalog price of 50 less 10, and look at the review. If I then step back and forward without changing anything, the review shows the already-reduced price as the "original" price, and the rule is applied a second time. The product grid on the earlier page also shows the changed price. Stepping back and forward should change nothing. The review and the audit record must always show the stored price from before the change.

When the wizard builds the review list, it first reads `row.StorePrice` into `originalPrice`. It then writes `newPrice` and `chkUseStorePrice.Checked` straight back onto `row`. That row is the same view-model object the product grid is bound to. Only after that does it add a new `StorePriceAdjustmentViewModel` to `_vm.StorePriceChangeList`. The existing comments say this outright: going Back shows the changed price, and a second pass through the formula starts from it. So each Back and Next pass compounds the adjustment and shifts the reported original price.

The fix is to leave the product row alone. I still read `originalPrice` from `row.StorePrice`. I drop the two assignments to `row` and put `StorePrice = newPrice` and `UseStorePrice = chkUseStorePrice.Checked` in the object initializer of the review row, next to `Selected = true`. The review row is then the only thing that holds the proposed value. I also considered caching the originals somewhere and restoring them on Back. That means more state to keep in sync, and it still leaves the grid showing unsaved values while the user is on the earlier page.

I still need to check that nothing later depends on the product rows carrying the new price. The save or apply step and the audit write should read from `StorePriceChangeList`, not from the grid rows. I also need to confirm that the list is cleared before it is rebuilt on each Next, so a second pass does not add duplicate entries. The comments need rewriting so they describe the new flow rather than warning about the old one.

The test logs into a fresh company with one product, S1, priced at 50, with stock in one store group. It selects that store and goes Next to the product grid. After one more Next, it checks Use Store Price, picks modifier field index 0 and operator index 1 through the CloseUp handlers, and sets the value to 10. It then clicks Next, Back, Next. It asserts the review list is exactly "S1:50.00:40.00". That pins down both things: the original price is unchanged, and the formula is applied once and not compounded.